The backup and table-maintenance reminders never tell the user when the last backup or maintenance was done, even when that date is recorded. The prompt should show the last date when it is known, and show no date when it is missing or unreadable. The connectivity check before an automatic update check should not prompt or notify the user when offline; it should just skip quietly.

Right now CheckForUpdates calls InternetHelper.IsInternetConnectionAvailable with no arguments and returns when it reports no connection. I am giving that helper a flag, probably to control whether it tells the user about the missing connection. The update check runs on its own, not because the user asked, so I pass false. Other callers of the helper will need the flag too, and each one needs its own choice about whether to notify.

InputSvc.BackupNow and InputSvc.MaintainTablesNow also take no arguments today, so their prompts cannot show a date. I am adding a last-date parameter to both. In the branches where the preference value will not parse with DateTime.TryParse, I pass null, which matches the existing comment that the prompt then shows without a date. The overdue branches should probably pass the parsed date. I still need to check those branches, the service interface, and every implementation, including any test doubles. Tests should confirm that an unparsable preference leads to a null argument, and that an overdue date reaches the prompt unchanged.